The scripted Player's `list` command has nothing to say about the colosseum league's battle. In a regular battle, `list` prints the sequence, the tutorial step and the board, so a script can tell where the game stands. Once the game loads BattleColosseumMain, a script sees only the tappable objects. It cannot tell which phase the battle or its opening is in, or whose turn it is. That leaves nothing to wait on or check against. Make `list` report the colosseum battle's sequences and turn while that scene is running.

Today `list` prints the screen name and a `[tap]` line for each active tappable object. Then it looks up GameBattle2 by name through `Type.GetType` and `FindObjectOfType` and dumps its board. The Player can now load the BattleColosseumMain scene. That scene's state lives in BattleColosseumMain's fields (`seqBattleColosseum`, `seqBattleColosseumBattle`, `turnIndex`) and in its opening, BattleColosseumOpening, which it holds in the private field `battleColosseumOpening`. The opening has its own `seqBattleColosseumOp` and `mSeqAutoSkillEffect`. The skill panels wait for taps during the opening, so a script that drives it has to see those two values.

I will follow the same pattern as the battle lookup. I resolve the type by its assembly-qualified name and find the live instance. If there is one, I print a single `[colosseum]` line with the battle's three values and the opening's two, separated by spaces. The lookup goes through reflection because the Player reaches game code only by name, as it does for GameBattle2. I read the battle's fields with Instance, Public and NonPublic binding, since some may be private. I fetch the opening's two fields with the default binding, so those probably need to be public; I should confirm that. When the type doesn't resolve or no instance exists, the line is skipped entirely, so other scenes print exactly what they did before.

There is one edge case. If the opening is still null when `list` runs, the second `GetValue` would throw. The scene setup fills it in at load, so that should not happen, but it is worth checking. The header comment describing `list` also needs to mention the colosseum output. A test should load BattleColosseumMain, run `list`, and check that the `[colosseum]` line carries five values that change as the opening advances. It should also check that a regular battle prints no such line.